Checking whether a firmware file's name fits a gateway can currently only happen as part of full validation against the connected gateway. The module type and serial are always read from the current gateway info. We need to run the same name check, which covers module prefix, masked serial and version, against a module type and gateway id that the caller supplies. That lets files be matched to a gateway other than the connected one, or before any connection exists. Full validation must keep giving the same results in the same order as it does now.

Today the validation method checks the extension and then parses the file name inline. It requires the name to start with GatewayInfo.ModuleType, normalized by turning '-', ' ' and '/' into '_' and upper-casing. It strips that prefix and takes the next '_'-separated part as the serial. It compares that part with GatewayInfo.GatewayId masked by serialMask, then checks the version. Only after all of that does it ask MtxpBinaryFirmwareDownload.FilenameIsSupported. Everything is hard-wired to GatewayInfo, so a caller with a different module type and id cannot reuse the logic.

I'll move the name parsing into a public override of CheckFilename(filePath, moduleType, gwId), which builds its own FileInfo. Inside it, GatewayInfo.ModuleType and GatewayInfo.GatewayId are replaced by the two parameters. The base declaration probably needs a look to confirm the signature matches. The validation method then calls it with the gateway info values and returns any non-valid result directly.

I'm deliberately leaving the FilenameIsSupported call in the validation method, after the new call, rather than inside CheckFilename. That check belongs to the downloader, not to the gateway, and keeping it outside preserves the existing order. The gateway-specific messages still win, and UnsupportedFileMessage appears only once the name itself is acceptable. CheckFilename therefore ends with its own valid result after the version checks.

The id handling stays the same in substance. gwId is a uint formatted as eight hex digits and parsed back with Convert.ToInt32, which keeps the 32-bit pattern before masking. A serial part that is not hexadecimal still raises FormatException here, as the comment already notes.

Tests should call CheckFilename directly with a name like XMI_38952701_V1211_b31.dat and an explicit module type and id. A module type containing '-' or '/' should still match its underscored form. A wrong prefix or a serial mismatch should give UnsupportedFilenameMessage, and a bad version should give UnsupportedVersionMessage. Full validation should still return UnsupportedFileMessage only when the name check passes and the downloader rejects the file.